After a loss, tapping Retry goes through the fullscreen ad and back onto the game board, but nothing checks that the game's background music is playing again. A silent retried level is easy to miss, so the lose-screen test should guard the soundtrack after Retry.

The lose-screen test boots into level 6, where Retry passes the fullscreen ad, and loses with two ice cubes left. It then taps RetryButton, waits for FullscreenAdScreen and GameBoard, and does "wait 0.5" and the drag as one step. It never looks at the audio. The retry path leaves a scene, shows an ad and reloads the board, so the music can be stopped along the way and not started again. The present test would still pass if the retried level were silent.

I'll split that step in two. After the half-second wait I'll find music_game_bgm and assert that its AudioSource isPlaying. Only then comes the drag that brings the second loss. The check has to come before the drag, because once the level is lost again the music state belongs to the lose screen, not to the retried game. The rest of the test stays the same: LoseScreen, tap GameOverText, then Map. I'm renaming the test so the music is part of what it promises. If the assert fails, the fix is in the audio handling, not in the test.